When a defense skill's lifetime ends after the unit it was applied to has already been destroyed, the cleanup throws a null reference and stops partway. Expiry should still finish normally, marking the effect dead and destroying it, even if the target is gone.

When the effect's lifetime runs out, the code picks a Disable method on the target's UnitControl based on stateType_ and calls it through targetUnit_.GetComponent<UnitControl>(). After that it sets bDie_ and schedules the local Destroy through Invoke. If the target unit has been killed or removed first, targetUnit_ is null (Unity's overloaded null check also treats a destroyed object as null). The GetComponent call then throws, so bDie_ is never set and the Destroy is never scheduled. The effect object is left behind and probably trips the same error again on a later frame.

My fix is to wrap the whole stateType_ chain in one null check on targetUnit_ and leave the bDie_ and Destroy steps outside it so they always run. I check once for the whole chain instead of in each branch, since every branch uses the same reference. There is nothing to disable on a unit that no longer exists, so skipping the Disable call loses nothing. A UnitControl component missing from a live target is a separate case that I am not handling here. A test should destroy the target before expiry and check that no exception occurs, bDie_ becomes true, and the effect is destroyed. With a live target, the matching Disable method must still be called.